Timer handlers across the codebase compare SteinTimerEvent against a confusing mix of names for the same idea: TIMER_OVER, TimeoverCommon, Over, OnFinished, Complete, FinalUpdate and Alarm. The names should be unified so every handler uses one name for "time is up" and one for the periodic tick. This keeps timer-driven skills and UI behaving consistently.

In ASkillBase, HandleOnUltraPauseTimerEvent calls StopUltraPause when the event equals SteinTimerEvent.TIMER_OVER and the skill's castType is ManualSkill. HandleOnSteinTimerEvent calls ReversCastScale on TIMER_OVER. Elsewhere the same end-of-timer moment is spelled Complete, Over, OnFinished, TimeoverCommon and FinalUpdate, and the periodic tick is Alarm. The enum is being reduced to TimeUp for expiry and TimeInterval for the tick. That means every comparison has to move to TimeUp, including these two here. Keeping the old names as aliases would preserve the ambiguity the cleanup is meant to remove.

I only swap the enum member. The ManualSkill guard and the called methods stay as they are. I still need to check that the timer class now raises TimeUp wherever it used to raise these various end events. Otherwise StopUltraPause or ReversCastScale would never fire. A test should run a timer to expiry and assert both calls happen, with StopUltraPause happening only for manual skills.